Sending a streamer-guild invitation from the BJ guild stage doesn't reach the server correctly. The BJ_SendInvite call passes its completion flag under a parameter name the service doesn't expect, so invitations can fail. The call should use the service's expected parameter, and a test should cover the invite flow.

In BJGuildStage, the "50190038" branch of the result handler stores the invitation text in GuildData.BJInvitationLanguage. It then calls WCFManager.SendToServer for BJ_SendInvite with the login key and "_sendComplete" set to "0". The SOAP operation expects "_sendCompleted", so the flag is probably dropped or the call rejected. The fix is to rename that argument key in the one call. Adding an alias on the server side would hide the mismatch, so I'd rather not. Other callers of BJ_SendInvite, if any, still need a look for the same typo.

In BJGuildStageTests I'll extend the existing scripted session. After the member rank and server legion rank clicks, it will click SendInvitationButton and wait. Then it should assert that the server log contains BJ_SendInvite with _loginKey=KEY1 and _sendCompleted=0. That pins the exact parameter name, so a regression to the old spelling fails the test. The extra clicks come after the last "show", so the existing substring assertions on the final view are unaffected.